The dashboard shows the wrong data when an operator opens one door's widgets and then another door's shortly after. The second door shows the first door's cached widgets, including its RecentAccess events, because the cache does not tell the doors apart. Widgets for one piece of hardware should never appear for another, and cached entries should expire on a fixed schedule rather than stay alive as long as someone keeps reading them. Otherwise operators may act on access history that belongs to a different door.

CachedDashboardBuilder caches each built widget under CachedId, which is made only of Name, HardwareTypes, MultiUse and the rights profile name. The call also receives hardwareType, uniqueKey and settingsOnly, but these are not part of the key. So a request for door B within the cache window returns whatever was built for door A. On top of that, the default Options use a sliding expiration of 5 seconds, and SystemMonitoring overrides it with a one-minute sliding expiration. Repeated reads can keep a stale entry alive indefinitely, which makes the mixing worse.

I will keep CachedId as the shared prefix and add hardwareType, uniqueKey and settingsOnly to it per call, storing and looking up under that local key. Dropping the cache entirely would lose its purpose on busy dashboards. Keying only on uniqueKey would still mix settings-only results with full results. I will switch both Options to absolute expiration with the same durations, so data is at most 5 seconds or one minute old. The doc comments need updating to match. I am leaving parentKey out of the key. It probably does not change the output, but that is worth checking. A null widget is still cached, and now only for its own key.

The test should seed one transaction for a first door and two for a second, then request the first door's widgets and immediately the second's. It should assert that RecentAccess holds one event and then two events. The test cleans up its transactions afterwards.